In three-stage weighing, when the exit weight falls outside the tolerance relative to the conference weight and authorisation is not allowed, the operator sees the refusal message but the exit weighing is still saved. An exit receipt can also come out. The refused exit must not be recorded and no exit ticket should print, so the stored weights match what was actually allowed.

With PesagemTresEtapas=1, a vehicle goes through entry, conference and exit. At exit the system compares the weight against the conference weight. When it is out of tolerance it shows "Pesagem não permitida, peso fora da tolerância em relação ao peso de conferência". The flow probably just shows that message and carries on into the normal save path. So pesobrutos gets written and the printer gets a SAIDA ticket. The fix belongs in the weighing form's exit handling, which I still need to look at. The refusal has to stop the save and the print outright. It is not enough to warn and fall through. An authorisation prompt is not an option, because authorisation is not allowed here.

To pin it down I add a scenario for plate CFT1234: entry, conference from the list, then a third pesar from the list. After that come a btnCancelar click and a Limpa. The test expects that message for the ConferenciaESaidaRecusada script. It checks that pesobrutos in Pesagens for that plate is DBNull and that the printed text has no "SAIDA". I also want the existing within-tolerance exit test to keep passing.